Tapping the achievement percentage should play its animation once per tap. Today a single tap can start the animation more than once, and tapping again while it is still running lets the earlier run undo the new one. The percentage then jumps or snaps back, which makes the achievement screen feel broken.

ConfigurePercentView sets the percent text from GetAchievementScore and also subscribes AnimatePercent to percentView.Click. Any call to it adds one more handler, so a tap fires AnimatePercent once per call. InitGui calls it, and it is probably also reused when the score refreshes, which still needs a look. I want the click subscription in InitGui, once per view, against the progressText TextView, which I expect is the same view as percentView. ConfigurePercentView is then only about the text. I prefer this to unsubscribing a named handler inside ConfigurePercentView, because the subscription belongs to view setup, not to content.

AnimatePercent cancels a running percentAnimator, but Cancel also raises AnimationEnd. The UndoAnimatePercent handler from the earlier run then runs and reverses the new animation. Detaching UndoAnimatePercent from that animator before Cancel stops this. A test should tap twice quickly and check that only the latest run plays and nothing is undone. It should also check that after several refreshes one tap starts exactly one animation.